The survey form reads survey and station data through bare numeric type codes. It uses 26036 for the survey's name, 25001 for a station name and 25201 for a GPS station name. Nothing at the call site says what each number means, so a reader has to look the codes up elsewhere, and a typo would silently read the wrong field. These lookups should use the named identifiers that already describe these data types, so the intent is clear and stays consistent with the rest of the survey module. Behaviour must not change.

In this form the survey name is read with rilievo_corrente.rilievo.getDato(26036, …) in several places. These are the save prompt, the tree refresh that sets node_rilievo_corrente.Text, the code that adds the root node with a bold font, and the lookup that selects the root by display name. Station nodes are labelled from stazione.getDato(25001, …), and GPS station nodes from getDato(25201, …). The numbers are magic constants. They only make sense if you already know the data-type table. The same codes appear across the rest of the survey module, which is being cleaned up the same way, so this file should follow suit.

For the survey name I will use (int)TO_Tipi_DatiWindow.DYN_RILIEVO_NOME. The cast is needed because getDato takes an int and this is an enum member. For stations I will use STAZIONI.NOME, and for GPS stations STAZIONIGPS.NOME. Sibling files already pass these without a cast, so they are probably int constants. I could define local constants in this form, but that would duplicate the library's own names and might drift from them. Using the shared identifiers keeps one source of truth. Before relying on it I need to confirm that DYN_RILIEVO_NOME really equals 26036, and that STAZIONI.NOME and STAZIONIGPS.NOME equal 25001 and 25201. A mismatch would quietly change which field is displayed or compared.

Only the reads whose meaning is unambiguous get renamed. Nothing else in the logic moves. The name-based root selection still picks the last matching node when names are duplicated. The save prompt's Yes/No versus Cancel handling stays as it is. The namespaces holding TO_Tipi_DatiWindow, STAZIONI and STAZIONIGPS must be reachable from this file. Other files already use the unqualified names, but this file's using directives still need a check. Elsewhere the same sweep touches the report handler, the save dialog (including the setDato tipo assignment), the station and GPS station pickers, and the GPS reading code. Some raw codes such as 25202 and 25130 still remain in those places, so this is a partial cleanup rather than a complete one.

Since the change is meant to be behaviour-neutral, a test should pin down that the survey root node's text equals the survey name set through the named type. It should also check that station and GPS station child nodes show their names in the same order as before. The most direct guard is a small assertion that the constants equal 26036, 25001 and 25201. That catches any mapping error at build or test time rather than in the UI.